The routing strategy that reads call-forwarding details from TServer messages no longer builds against the TServer library we now compile with. It should build again and keep its behaviour: a message with neither ForwardMode nor AddressInfoStatus still gets a "no known forward mode" default.

Today the forwarding branch starts its local forwardMode at ForwardMode.Unknown. It then fills it from msg["ForwardMode"] when that field is present, or otherwise from AddressInfoStatus. This TServer library names several enum members differently. Elsewhere in this port, CallStateConferenced becomes Conferenced, DNRole.Destination becomes RoleDestination, and the UserAgent role does not exist at all. ForwardMode probably has no Unknown member, and its "nothing set" value is None, so I start from ForwardMode.None. I also drop the using for Torravan.Platform.Commons.Attributes, which this file probably no longer needs or cannot resolve.

The precedence stays as it is: ForwardMode wins over AddressInfoStatus, and with neither present the default stands. The nearby comment still says "Unknown", so I should reword it to match. Any code further on that compares forwardMode against Unknown needs a look, because it will now see None. A test should pin three cases: neither field gives None, only AddressInfoStatus maps through, and ForwardMode wins when both are present.